The styling-operation timing code in `DemoPage` is hard to read. The nested class behind it, its reference to the page and its vertex-movement summary helper all have short names that say nothing about what they are. The header comments describe the code through those same names, so they do not help either. The helper that builds result rows and the pose-sweep scope have the same problem. I want descriptive names in all of these places and comments that match them, with no change in behaviour, so that anyone tuning or debugging the stall and memory measurements can follow the code.

The nested class sequences one timed styling operation at a time. Its op methods open the scene, switch garment colours, apply hair colour and reapply makeup, and each returns `(ok, body)`. `RunOpAsync` then does the measuring:
- It reads process memory.
- It zeroes `_opsMaxGapMs`, stamps `_opsLastFrameTs` and clears `_opsGaps` on the page.
- It starts `OpSpans`, runs the op, then polls every 2 ms until `_opsFrames` has advanced by two or 5000 ms have passed since the op ended.
- It logs the five longest gaps and the gap totals, adds the row, and can save full, upper and side shots.

All of this goes through one field that holds the `DemoPage`. That field, the class itself and the movement-summary method have names whose meaning is unclear, and they repeat in every line.

The need is readability, not a bug. The class comment already says what these things are: the class carries the page, the output folder, the finished rows and the shots flag, and the helper sums how far garment vertices moved between two reads. The names should say the same. I will call the class after the run it represents (`OpsRun`), the field after what it holds (`page`), and the helper after what it returns (`DescribeMove`). The pose-sweep scope gets the same treatment: its page field becomes `page`, its bone-reading delegate becomes `readPose`, and the sweep's reference to it becomes `scope`.

I could leave the old members in place and add well-named properties or wrapper methods that forward to them. That would keep both sets of names alive and double what a reader has to learn. The members are internal or private and sit inside a private nested type, so a direct rename is cheap and the compiler will catch every use. I prefer that.

Several other places have to change together with this file:
The comments here mention the old field and method names inside backticks, so the compiler will not catch them. I need to rewrite the opening remark about the shared state and the note in `SwitchColorsOpAsync`.
- The file that declares the fields renames the class, the page field and the helper.
- The delegate-helper type declares its `ops` field with the old class type. `DressAsync`, `AttachWigOpAsync` and `RedressOpAsync` reach through `ops` to the page, and its header comment names the field too.
- The pose-capture loop and its doc comment use the scope's fields.

The same cleanup also renames a lookup table in `LyricSections` and a repeat-check class with its three run methods in `LightGarments`. Those are independent of this file but belong with it. Other callers probably need no search, because the build reports every one of them.

Renaming the field to `page` inside a nested class needs a check for clashes. Because the class is nested in `DemoPage`, it can still read the page's private members such as `_garments`, `_scene`, `_opsGaps` and `SaveShotAsync` through the field. I need to confirm that no local variable or parameter called `page` inside `OpsRun` or `SweepScope` would shadow it. The Japanese log strings, the `"**描画が止まっていた（数えない）**／"` prefix, the 50 ms delay and the screenshot prefix format stay exactly as they are. Nothing about timing or output should move.

There is no new behaviour to test. The project must compile. A timing pass should produce the same rows and log lines as before: the same body text from colour switches, including the vertex-count and movement summary, and the same drawn-or-not check. A quick search for the old short names in code and comments should come back empty.